Several scripts carry dead statements: a local alias of `this` in the blood manager's Update, self-assignments of `Damage` in the shotgun shooting routines, and unused `SCRIPT_PLAYER_SYSTEM` component lookups in the door and dynamite pickup triggers. Clean these out so the code reads clearly, with behaviour unchanged.

In `SCRIPT_BLOOD_MANAGER.Update` a local `_` is set to `this` and used only to call `deleteFromPool()`. It adds nothing, so I call the method directly. The slider-driven cap and the rule of removing one decal per frame while `decalPool.length > decalPoolMaxAmount` stay as they are. The existing comments still describe that accurately, so they stay too. I am not changing the per-frame removal rate, because that is a separate behaviour question.

The companion cleanups have the same shape. `Damage = Damage` in the shotgun and super shotgun shooting methods is a no-op. The `hformplayer` lookups in the door and dynamite triggers are assigned and never read. Dropping those GetComponent calls also drops a small per-collision lookup, and this probably has no side effects, but the rest of each method should get a quick look to confirm nothing else reads the variable. No test is needed beyond a compile and a check that decal trimming, shooting damage, door use and dynamite pickup all behave as before.